When the start-up profile request or the stamina request fails and the player presses OK on the error box, the game gets stuck instead of reaching the lobby. The same happens when the app version request fails, because the box does not retry it. Pressing OK should resend whatever the start needs so the game carries on into the lobby.

In the OK handler of the error box, clearing errorClickFlag and hiding the box is followed by a dispatch on ErrorFlagSingleton's methodName. A failed CBGetPlayerInfoAsyncEX resends only the profile request. A failed CBGetAndUpdatePlayerPowerAsyncEX matches no branch, and neither does CBGetAppleVersionAsyncEX, so nothing is resent. Start-up waits for both the profile and the stamina to arrive. If only one of them is resent, probably the other flag is never set and the game never loads the lobby. I'll treat the two names as one case and resend both calls with the session key and OTP. I'll add a separate branch that resends the version request with a null argument. Sending both again costs one extra request, but it is far simpler than tracking which half already succeeded.

Resending both means the replies can arrive in either order. Today the stamina handler builds RepairPowerOfHeartTime from whatever POWER_RECOVER_TIME_LIMIT is already on Avatar, so the profile handler has to shift that time by the difference when the stamina reply came first. The retry path for login also stacks LoginCompleted handlers and needs a fix. Tests should cover three things: OK after either failure still reaches the lobby, a failed version request is retried, and a stamina reply that arrives before the profile ends up with the profile's recovery period.